The ladder editor now has a debug mode that polls the debugger, but its drawing settings cannot show a contact or coil as energized. All elements are drawn the same whether their value is true or false, so a user watching a running program cannot tell which contacts are closed or which coils are on. Energized contacts and coils need a distinct fill in debug mode.

Today this settings class holds the editor's shared drawing resources, including _objectBrush, _objectPen and _objectSelectedBrush. They are created in the resource-building method, disposed in the cleanup method, and exposed as read-only properties marked Browsable(false) and XmlIgnore so they never reach the property grid or the saved settings. Nothing in it represents an "on" state, so a renderer that learns a contact or coil is true while debugging has nothing to fill it with. I am adding two brushes, one for contacts and one for coils, following the selected-brush pattern exactly. I keep them separate even though both start as LimeGreen, so each can be given its own colour later without touching the renderer.

I am hardcoding LimeGreen instead of adding a configurable colour property like SelectedObjectColor. A configurable colour would need serialization and a UI entry, and I don't want that yet. Disposal has to get the same null checks as the other brushes, because cleanup may run before the brushes exist. The renderer now reads _ldSettings fresh on every use, so replaced settings bring new brushes with them. What still needs doing is making the contact and coil drawing fill with these brushes when DebugMode is on and the value is true. A test should check that both brushes exist after the resources are built and that disposal does not throw when they were never created.